In the compared view, each shape should be checked against its mirror on the other half of the sensor. When the image is turned 90° or 270°, those halves are the top and bottom of the frame, but the mirror is still taken left to right, so the comparison is wrong. Several buttons also do nothing today: the mode buttons (leakage, compared, 3D), reset, remark/label and exact censor. Switching modes should highlight the chosen mode, offer only that mode's tools, leave the 3D view, and start from a clean drawing.

The compared-mode loop builds each shape's mirror by reflecting every point across the vertical centre line, giving irMatrixRawDataWidth - 1 - X with Y kept. For rectangles and ellipses (shape_type 2 or 3) it then swaps the X of the two corners so that corner 0 is again the left one. Both ShapeTemp calls rely on that, one for the original and one for the mirror, and the chart shows the left and right maximums from them. This is only correct while the sensor's two halves lie left and right in the frame. With RotateAngle at 90 or 270 they lie top and bottom, so the mirror lands on the wrong part of the board and the right-hand curve means nothing.

My fix chooses the axis from the rotation. A quarter turn reflects Y across irMatrixRawDataHeight - 1 and keeps X. Every other angle keeps the current horizontal reflection. That includes 180, where the halves are still left and right. I also stop swapping only X. After a vertical reflection the Y values are the ones that invert, and swapping X would leave a rectangle that is upside down. Instead I rebuild the two corners as the component-wise minimum and maximum of the mirrored pair. That works for either axis, and it also copes with a source rectangle whose corners were never ordered, for example one drawn from bottom-right to top-left. I could reflect the frame back to an unrotated one and mirror there, but choosing the axis keeps the loop small and uses the dimensions it already has.

CutoverFun is empty, so the mode buttons change nothing. If the 3D view is showing, a second request for the 3D mode should change nothing. Any other mode has to clear is_show_3d, call SwitchVision(false) and stop alert3DTimer first, or the 3D view and its timer stay alive under a 2D mode. After that I reset the drawing so that shapes and charts from one mode do not carry into another. I set m_fun_model and highlight the matching label with select_but_min. Rectangle and polygon stay for the non-leakage modes, and the leakage rectangle and the box panel are for leakage only. The point, high-temperature, picture, reset and remark buttons are always enabled. panel_but_3d shows model_2d in the 3D mode and prohibit_3d otherwise. The clear step is probably ResetView; it needs a check that it also removes charts and stored shapes, since reset relies on it too.

Reset simply calls that same routine. Remark works like the other drawing tools: it cancels shape, label and point selections, sets cursor_code to DRAW_CODE.Label and shows curLabel. The press handler then opens the label editor at the click point. Exact censor flips is_exact_censor and shows or hides panel_select_box as the pressed state. The greying outside the shapes in leakage mode probably belongs to the rendering code, which should be checked to read this flag.

Edge cases. A rectangle drawn in reverse has to yield ordered corners for both the original and the mirror. Switching from 3D to 3D must not reset anything. The 3D timer must not keep firing after the user leaves. A rectangle near the frame edge must mirror inside the frame, which holds as long as the source points lie within the width and height.

Tests should pin several things. In the compared mode, a rectangle drawn backwards around a hot square has to chart 60 on the left and 40 on the right from the mirrored cooler square. A second case should repeat this with a 90° rotation and the hot and cool squares placed top and bottom. Switching modes should empty the shape array, enable the right tools, and turn off the 3D state when leaving it. The remark button should arm the label cursor, and exact censor should toggle its flag and the highlight panel.